The plant and weapon wrapper classes, UltimateSpring among them, no longer build against the IL2CPP interop binding the project now uses. Every place where they call into the native runtime is rejected by the compiler at the point where they pass the slot for a native exception. Until this is fixed, none of the mod can be built or shipped. The classes need to compile again with exactly the same runtime behaviour as before. That covers which native method gets dispatched, how native exceptions surface as managed ones, and how boxed return values are read.

Each wrapper method in UltimateSpring follows the same pattern. It sets up an exception local, usually IntPtr.Zero. It builds an argument array, which is either null for parameterless methods or a one-slot stackalloc holding the object pointer for Bullet and Mouse parameters. It then calls IL2CPP.il2cpp_runtime_invoke and passes the local as `ref exc`. Virtual methods such as GetBulletType, UniqueEffect, TimerUpdate, SetTargetByMouse and OnClicked first resolve the override through il2cpp_object_get_virtual_method. AnimShootByMouse and the constructor pass their method handle directly. After the call, Il2CppException.RaiseExceptionIfNecessary(exc) runs. Where there is a return value, it is unboxed only after that check.

The build breaks at the exception argument. The binding most likely now declares that last parameter of il2cpp_runtime_invoke as `out IntPtr` and not `ref IntPtr`. C# rejects a `ref` argument for an `out` parameter, so every call site fails, and nothing else about the calls changes. The fix is to pass the local with `out`. The receiver, the argument array, the virtual-versus-direct choice and the unbox all stay exactly as they are.

I considered two other routes. One is a small helper or overload that still takes `ref` and forwards to the binding. That would leave these files untouched, but it adds a layer every wrapper would have to route through, and it hides the real signature. The other is pinning the older interop package. That blocks whatever else the update brings. Matching the binding's declared signature at each call is the least surprising choice, and it keeps these classes consistent with each other.

Switching to `out` means the callee is now guaranteed to assign the local. The existing `IntPtr exc = IntPtr.Zero` initialisers become redundant, but they are still legal. I'll leave them in place so the change stays purely at the call sites. The ordering matters and does not move: RaiseExceptionIfNecessary still runs before il2cpp_object_unbox in GetBulletType and OnClicked. A result from a call that threw is therefore never dereferenced. Null arguments behave as before, because Il2CppObjectBaseToPtr still turns a null bullet or mouse into a zero pointer.

The same edit has to happen everywhere this call appears. Other wrappers also pass their exception local by `ref`, including PortalMelon, DoomMelon, Weapon_puff, UltimateMelonCannon and FlyingThreePeater. Their local names vary (num, exception, intPtr), so I need a project-wide search for il2cpp_runtime_invoke calls ending in a `ref` argument, not a search for a single variable name. It is also worth checking whether any other binding entry points changed the same way, since the compiler will flag them too.

For verification, the first bar is a clean build with no remaining CS1620-style errors. Beyond that, a test should pin down three behaviours. A native method that throws must still raise a managed exception before any unboxing happens. GetBulletType and OnClicked must still return the correctly unboxed BulletType and bool on the normal path. A virtual call on an instance of a native subclass must still reach the subclass's override, while AnimShootByMouse and the constructor keep invoking their handle directly.